When the options menu closes, the shared label style stays center-aligned, so other GUI text drawn with that style afterwards is misaligned. Also, the music volume update can fail when a tracked music object has already been destroyed. Both should behave correctly.

In OnGUI I save the current alignment of mLabelStyle and set it to MiddleCenter, because the style is shared. The old value is put back only at the end of OnGUI. The closing branch sends OnCloseOptions to the parent, detaches from it, destroys the menu's game object and returns early. On that frame the restore never runs, so MiddleCenter leaks to everything else that uses the style. I considered moving the assignment into a try/finally or restructuring the method. Restoring the saved alignment right before that return is the smallest fix, and the comments should say the style is now restored on both paths.

In the volume loop, the check on music.gameObject tests a component that may already be destroyed, and reaching gameObject through it can throw. Testing the Music reference itself uses Unity's overloaded null check and skips destroyed entries. A test should close the menu and then check that the style's alignment is back to what it was. It should also destroy a Music object and confirm that changing the volume does not throw.